The screen plane setup page should show the picture of the eye tracker model that the view model picks (G6 Large, EyeMobile Plus or EyeX), including EyeMobile Plus's on-screen picture during the intro. Today the line handles and the tracker do not reliably follow the view model's horizontal positions or the page width, so they drift when the model changes or the window is resized. When the intro is skipped, the tracker should be visible from the start instead of waiting for the intro to reveal it.

Right now the loaded handler only checks Model.ShowIntro and then either runs RunPageLoadAnimations or PositionTrackerAndRunPageLoadAnimations. Nothing there puts a tracker picture into EyeTrackerRectangle or FlatEyeTrackerOnScreen, and nothing places LeftLine, RightLine or the tracker horizontally from the model. The picture is probably fixed in the markup, so it cannot follow Model.DisplayedEyeTrackerModel. Because the positions are never updated, a change to TrackerLeft or TrackerWidth, or a resize, leaves the handles and tracker where they were.

I will build the picture in code from DisplayedEyeTrackerModel: G6LargeController for G6Large, EyeMobilePlus or EyeMobilePlusOnScreen for EyeMobilePlus, and EyeXController otherwise. The picture goes into EyeTrackerRectangle, where it sets the height. During the intro a second, on-screen version goes into FlatEyeTrackerOnScreen. For horizontal placement, one handler centres each line handle on LeftLineX and RightLineX using half its ActualWidth, and sets the rectangle's left and width through XToPixels of Model.TrackerLeft and Model.TrackerWidth. Taking EventArgs lets the same method serve Model.PropertyChanged and SizeChanged. I call it once straight away, detach it from the model on Unloaded so the model does not keep the view alive, and let SizeChanged correct the result when ActualWidth is still zero before layout. Without the intro, EyeTrackerRectangle probably starts transparent until the intro animation reveals it, so I set its opacity to 1 in that case.

Tests should check that each tracker model maps to the expected picture, that the on-screen variant appears only during the intro, that changing TrackerLeft or TrackerWidth or resizing moves the rectangle and handles to match, and that skipping the intro leaves the tracker fully opaque.